The combined strategy engine checks decisions against a disposition name that the rest of the code no longer agrees on. Other engines, the order command path and the desktop readouts now call a passed proposal "eligible". The combined engine should use that same meaning. Then its drafts are collected and its winning decision is chosen consistently.

Right now the combined engine runs each member and adds a member's draft to `drafts` only when its decision's disposition is `StrategyObservationDisposition.Simulated` and a draft is present. It then picks the first dispatch with that same disposition, falling back to `dispatches[0]`. Elsewhere, the order command service gates on `Eligible`, and both desktop readouts map `Eligible` to "Proposal passed recorded checks". Several older names are being folded into one: `ReadyForBrokerPreflight`, `HandoffIssued` and `AdmittedForObservation`. The names also differ from one file to the next. So the combined engine has to test for `Eligible` too. Otherwise it probably won't compile, or it will drift from what the rest of the code treats as a passed proposal.

I am changing both checks together, the draft collection and the selection, so they cannot disagree. The fallback to the preferred member, and the early return of `first` when there are no dispatches, stay as they are. One comment still says "first simulated decision", and its wording may want a look. A test should check three things. When an earlier member is not eligible and a later one is, the later member's decision is selected, with every dispatch attached under `Combined`. Only eligible drafts are collected. When no member is eligible, the decision of `dispatches[0]` is selected.